The export commands that save chart data to a text file or an Excel file create a save dialog and only release it at the end of the method, on the normal path. If reading the line data or writing the file fails, the dialog is never released and its native resources stay allocated. The folder browse button in the path settings form never releases its dialog at all. Every one of these dialogs should be released on every path, including errors and cancel. The export output and the dialog behaviour that users see must not change.

SaveToText builds a SaveFileDialog. It sets the file name from Name, sets the start folder to Application.StartupPath and sets a TXT filter. If the user confirms, it calls GetLineDatas, writes a header row of keys padded to 15, and then writes one row per index. Columns that have run out of values are filled with blank padding, and the result is written through FileOperateHelper.WriteFile. SaveToExcel follows the same dialog pattern: it calls GetLineDataArrys and passes dicLineArrays to ExportExcelFile.DataTableToExcel. In both methods, saveFileDialog1.Dispose() is the last statement, outside the if block.

That last statement only runs if nothing before it throws. GetLineDatas, WriteFile and DataTableToExcel all do real work. A locked or read-only target file, or bad data, can raise an exception, and then the method leaves before Dispose is reached. SaveFileDialog is a component that wraps a native common dialog, so skipping disposal leaves that cleanup to finalization. The same pattern is worse in btnBrowse_Click in the path settings form. There the FolderBrowserDialog is never disposed on any path, so I plan to fix it together with these two methods.

I'll wrap each dialog in a using block that holds all the property setup, the ShowDialog call and the export work. I considered a try/finally that calls Dispose, since that would keep the current flat layout. But the compiler produces that same construct from using, and using also scopes the variable so nobody can touch the dialog after it has been disposed. Moving the existing Dispose call into a finally block would still leave the variable declared outside it. Apart from the using blocks and dropping the explicit Dispose calls, this change only adds indentation. Neither method gets any new logic.

The nesting is the only thing to get right. The export body has to stay inside the if on DialogResult.OK, and the if has to stay inside the using. That way the cancel path just falls out of the block and the dialog is still disposed. In SaveToText, the WriteFile call must stay after the row loop, at the same level as before, so the file is written once with the whole builder contents. The header loop and row loop keep their padding and their "\r\n" separators. The TXT output must match what it is today byte for byte. Exceptions still propagate to the caller exactly as before. The difference is that the dialog is now released on the way out.

The filenames, filters and initial directory stay exactly as they are, and so does the use of FileNames[0]. I'm not changing which data methods get called either. The other places in the project that create SaveFileDialog, OpenFileDialog or FolderBrowserDialog without disposing them probably need the same treatment, and they need a look. Any caller that catches exceptions from these export methods keeps working unchanged.

Testing modal dialogs directly is awkward, so what a test should lock in is that the output does not change. For a fixed dicLines, it should check the padded header row, the padded value rows and the blank cells for short columns. The Excel path should still receive dicLineArrays and the row count. For the disposal behaviour, a manual check is enough: make the write fail, for example by pointing at a locked file, and confirm that the dialog can be opened again without leaking.